Several names in this product form mislead anyone reading it. A size field meant for the layout without the product image is spelled so that it reads as "with image". The XML document that parses the carrier balance reply is called a request document, though it holds the service's response. The balance lookup also copies the carrier id into a local that adds nothing. I want these names to say what they hold, with no change in behaviour, so that later work on the balance query and the form sizing does not start from a wrong reading.

The form keeps two sizes: formSizeWithImage at 567 by 469 and a second one at 369 by 469. The second is the one used in the branch that hides txbProductInfo. There its Height is recomputed as MinHeightForm plus factorYincrease times one less than iCountLabelsAndText, and the result is assigned to Size, MaximumSize and MinimumSize. Its current name, formSizeWithOImage, is one letter off from "with image". It is easy to misread as the image layout, which is the opposite of what it holds. I am renaming it to formSizeWithoutImage. It is a private field of the form, so the only uses should be the declaration and the four lines in that branch. I still need a quick search of the project for any other reference before I finish.

In the balance query, the code builds a WS_Rendalia.Service, sets its Url from _objDbControl.Chann5Url and sets its Timeout to 30000. It copies carrierId into lcarrierId and passes that copy to GetBalancebyCarrierId. The copy is never changed between the assignment and the call. Passing carrierId directly gives the same value and removes one name the reader has to track. The call stays inside the same try block, so a failure still leaves the balance at 0 as the existing comment says.

The parsing method loads the reply string XmlDocToRead into an XmlDocument named requestDoc. Calling it a request is wrong and could lead someone to think the method builds outgoing XML. I am renaming it to responseDoc everywhere it appears. That covers the XmlResolver = null assignment, the LoadXml call, the two GetXpath lookups for ErrorResponseMessage/ResponseCode and ResponseMessage, and the GetElementsByTagName("AccountBalance") loop.

GetXpath is a private static helper that takes the document as a parameter, and that parameter is also called requestDoc. I am renaming it to match. The rename does not affect callers, because they pass the argument by position. Nothing in the logic moves. The empty catch around LoadXml, the empty-check on code and message, and the per-node try blocks all stay as they are.

I considered going further, for example renaming factorYincrease or MinHeightForm or touching the sizing arithmetic. I am leaving them alone: those names are understandable, and mixing renames with logic changes would make this harder to review. The same kind of cleanup is happening in other files, such as the notifications menu variable and the sale id in the DB layer. Here I am keeping to pure renames and the removal of one redundant local.

Because nothing should change in behaviour, a test should pin down what already happens. When the product has no image, the form's Size, MinimumSize and MaximumSize should be 369 wide, with height MinHeightForm plus factorYincrease times one less than iCountLabelsAndText. A well-formed AccountBalance reply should give the same balance list as before. A reply with an ErrorResponseMessage root should set the code and message and give an empty list. A malformed string should give an empty list and empty code and message. The project must still compile with no dangling references to the old names.